Several private helpers in the settings manager are named as getters even though they return nothing. Their real job is to fill in a Setting object or a product's parameter collection that is passed to them. When reading the code, a name like GetHoistSettings or GetGen3Parameters suggests a value comes back, which misleads readers about where the mutation happens. The helpers should be renamed so their names say they populate the object they receive, and every call site should be updated. Behaviour should stay exactly the same; this is a readability cleanup only.

The settings manager builds a default Setting through Setting.GetDefaultSetting() and then passes it through a chain of private static helpers. These are GetHoistSettings, GetTurboSettings, GetHandControl, GetNomenclatureAndProductionSettings and GetInstallationMotorSettings, each taking the setting, product details or features, and the LookupResult m3. All of them return void and write straight into the setting, for example setting.HoistSwlKg = m3.weight, setting.TurboToggleDelayMs = 5000, and the installation motor wattages of 70 and 50. GetGen3Parameters is the same kind of helper. It takes ProductDetails, ProductFeatures, the installation motor and the NL flag, and it fills product data. Right after it runs, the caller reads product.Parameters[DestinationAddress.Master_MS1] to work out Gen3SpeedIndex, so it is almost certainly populating those parameters.

The problem is purely naming. The file also has real getters, such as GetSystemId, GetGainMwPerKg and GetLooseStrapWatt, which return values that get assigned. Mixing those with void "Get" methods that mutate their arguments makes the build sequence harder to follow. A reader scanning the setting-building method cannot tell which calls produce values and which quietly change the setting.

I will rename each void mutator to use the Set prefix and keep the rest of the name and the whole signature unchanged. There are other options. I could make each helper return a new Setting fragment, or turn them into extension or instance methods on Setting. Either would change structure and data flow, and the defaults from GetDefaultSetting would then have to be merged carefully. That is far more risk than the misleading names justify. Another option is a prefix like Populate or Apply, but Set matches the assignments inside the bodies and reads naturally next to direct assignments like setting.ClmEnabled.

I am deliberately leaving alone the helpers that really return something. GetSystemId, GetGainMwPerKg and GetLooseStrapWatt keep their names. The method near line 332 that ends with return pf also stays, because it returns a value. The rule is simply void plus mutation gets Set.

Call order stays the same, and the calls are the only things that change:
- hoist, then turbo, then the CLM and trainer assignments, then hand control;
- later nomenclature/production, which must still run before the horizontal motor lines read setting.ProductionNl.Value;
- then installation motor settings;
- SetGen3Parameters still runs before Gen3SpeedIndex is read from the parameters.

All the methods are private static, so no other code can refer to them by name, and the rename stays inside this class. I should still search the project for reflection or string-based lookups of these names. That is unlikely, but it is cheap to check.

No behaviour changes, so I don't need a new test specifically for this. The existing tests that build settings for representative products should pass unchanged, which confirms the rename broke nothing. The most useful ones assert:
- HoistSwlKg and the turbo fields;
- the installation motor wattages;
- HorizontalMotorEnabled, which depends on ProductionNl being set first;
- the Gen3SpeedIndex computed from parameter index 43.
If they exist, they pin down that the call order and results are preserved. If coverage of the Gen3 path is thin, a snapshot test comparing the full resulting Setting and parameter set for one known product would be worth adding.